In the hours/minutes time input control, deleting a digit with Backspace or Delete changes what the boxes show, but the bound value never learns about it. The underlying setting keeps the old time until some later keystroke happens to push it through. Deletion should update the bound time value right away, the same way typing a digit does, so display and data stay in agreement.

Both preview key handlers, for HoursTextBox and MinutesTextBox, mark the event handled and first try HandleDeletion. If that returns true, they return at once. HandleDeletion never shortens the text. It sets the affected digit to 0 and can carry Backspace from the start of minutes into the last hours digit. Its own comment says the settings are not updated there. So after a deletion the text shows, for example, a zeroed digit, while the DataContext value stays stale. The digit-entry path further down presumably calls UpdateDatacontextValue, which is why typing works and deleting doesn't.

I'll call UpdateDatacontextValue in each handler when HandleDeletion returns true, just before returning. I won't put it inside HandleDeletion. It recurses with no neighbours for the cross-box Backspace case, so calling it there could update twice. Keeping it in the key handlers also matches where the other update happens. I'll reword the HandleDeletion comment to say the key handlers do the update. The navigation branch still returns without updating, which is right because arrow keys don't change the value. Tests should check that Backspace and Delete in either box, including Backspace at minutes position 0 rolling into hours, leave the bound time equal to the displayed digits.